After a middle page is removed from a PDF, loading a window of pages can attach text to the wrong page. In a three-page document with page 2 removed, loading both kept pages should give display page 2 the text of source page 3. That text currently goes wrong, so OCR data and highlights no longer match what the user sees. The pages that remain must read their own content.

LoadPdfPageWindowAsync maps only the first display page to a source page. It then asks InitializePdfPagesAsync for `count` consecutive source pages starting there. ApplyPdfPageWindowResult places element i on display page displayStartPage + i. This only works while source pages are contiguous. Once removeNoSnips drops a middle page, PageSourceNumbers becomes something like 1, 3. The window then asks for source pages 1–2, and source page 2's text lands on display page 2 while "Third page" is never fetched. The worker's result is positional over source pages, not display pages. So the fix should treat it that way. I will request the whole source span from the first to the last display page. I will pass sourceStartPage into ApplyPdfPageWindowResult. Each element will map back through GetDisplayPageForSourcePage. Elements whose source page was removed will be skipped by checking that GetSourcePageNumber of the mapped display page round-trips. Elements out of range will be skipped as before.

A gap in the span means some extra pages get fetched and thrown away. That is simpler than issuing several requests. The test imports three pages and highlights pages 1 and 3. It removes the page without snips, checks that PageSourceNumbers is {1, 3}, and clears OCR on display page 2. It then loads window (1, 2) and asserts that page 2 reads "Third page".